Several catch blocks in our Excel helper library copy the caught exception into a local variable (named ex2, ex3 and so on) that is never read afterwards. The build gives unused-variable warnings for these, and anyone reading the code can wrongly assume the exception is logged or inspected somewhere. I want these dead locals gone so the warnings stop and the error handling is easier to read. The runtime behaviour must not change: the same cleanup calls, the same project-error bookkeeping, the same swallowing of exceptions and the same null results.

Every affected catch block follows the same pattern. It catches Exception ex, calls ProjectData.SetProjectError(ex), assigns ex to a new local (ex2, ex3, ex4, ex5, ex6 or ex8), and then carries on. Depending on the block, it late-binds "Quit" on app (in one block after "Close" on obj3), sets result to null, or does nothing further before ProjectData.ClearProjectError(). None of those locals is read after it is assigned. They are plain aliases of ex, with no side effects, and the only thing they produce is compiler warnings and a misleading hint that the exception gets used.

The fix is to delete only those alias assignments and leave everything around them as it is. I want SetProjectError and ClearProjectError to keep the same order, and the late-bound Quit and Close calls to stay where they are, since those release the Excel application and workbook when something fails. I am deliberately not going further. Dropping the variable name with a bare catch, or rethrowing, or adding logging, would all change behaviour or ripple into callers, and that is not what this cleanup is for. Keeping catch (Exception ex) also matters because ex is still passed to SetProjectError, so the variable itself is used.

There is one subtlety with scoping. Several blocks are nested (around the 298 and 305 areas an inner catch sits inside an outer try), and each declares its own ex. That already compiles because the inner catch is inside the try body, not the outer catch, so removing the alias lines does not change any scoping. The gaps in the numbering, such as no ex7, are irrelevant. I only need to make sure no remaining code refers to any of the removed names. I should search the file for ex2 through ex8 to confirm there is no stray read.

Nothing else has to change, because this is local cleanup inside method bodies with no signature changes. A meaningful test would pin down the failure paths. When Excel automation throws, the methods should still return null where they did before, still swallow the exception rather than propagate it, and still quit the Excel application. A clean build with the unused-variable warnings gone for these sites is the direct check. Beyond that, exercising a failure path to confirm no exception escapes is probably enough, since the executed statements are otherwise identical.